When scenario device mappings are written and a mapping entry for some index does not exist yet, the new entry ends up in the wrong place in the output. Missing entries should be added inside the mappings' Array element, next to existing ones, so that later lookups by index find them.

Right now, when findArrayElementNode cannot find the mapping for index ndx under arraynode, the code calls addArrayElementNode on scenariomappings. But the lookup for the index uses arraynode, which findArrayElementNode returns as the ScenarioDeviceMappings element for scenario scenac. So entries are looked up in one node and appended to another. The old comment also says that for a newly made node the search returns null. I think that is wrong: the lookup is repeated precisely so it returns the element whether the converter wrote it or appendNode just made it. New elements belong in the Array child of that element, so I'll append to arraynode.ChildNodes[0] and update the comment.

This relies on two things I still need to check. Its first child must be the Array, including when appendNode(..., true) has just made it. And arraynode must never be null here, or the ChildNodes access fails. A test should cover a scenario with fewer existing mappings than constraint definitions, both with the converter's mappings and with a freshly made node. It should confirm the added entries sit under the Array and are found again by index.